Several response-parsing paths in the Aibox client deserialize JSON into a throwaway local variable and then copy it onto the result object on the next line. This applies to engines/algorithms, video sources, video states, system logs and event logs. The extra locals add noise, and the reused short names `s` and `e` are easy to confuse with the nearby exception variable `exe`. Tidy these spots so each deserialized value goes straight onto its response property. Behaviour, error handling and the returned objects must stay exactly as they are.

Each of these methods calls `GET` and checks `resp.IsError` (or the second response, `resp2`, for states). On success it runs `JsonConvert.DeserializeObject<T>` into a local such as `aiengine`, `s` or `e`, and the next line assigns that local to `ReturnResp.EnginesAI`, `Sources`, `States`, `Logs` or `Events`. The local is never read again. Nothing is broken. It is a readability problem: two lines where one says the same thing, and single-letter names that sit close to the catch variable `exe`.

The fix is to assign the deserialization result straight to the property. I considered keeping the locals with better names, but that still leaves a pointless hop, and the type is already spelled out in the generic argument. `var` would also leave the extra step in place. Direct assignment is the smallest honest change.

Semantics have to hold. If `DeserializeObject` throws, the old code never reached the assignment. With direct assignment the property also stays untouched when an exception escapes, because the assignment only happens after the call returns. So the try/catch blocks around the engines, sources, states and event-log paths behave as before. The vstates-only and system-log paths have no try around the deserialize in the lines I'm editing, so an exception propagates there now and will still propagate after. I'm not changing that. If the JSON is literally `null`, the property gets null either way. The early `return ReturnResp` statements and the `IsError = true` fallthrough stay where they are.

No other code depends on these locals, since they are method-scoped. A test should pin down that each method still fills the right property for valid JSON. It should also check that for malformed JSON in the try-wrapped paths, the property remains unset and the catch handling still runs.